The item-picture uploader's file-type check is too loose and too strict at once. It refuses ".jpeg" files, but lets through names with no extension or with a fragment such as ".p" or ".jp". It also cannot send a read-only picture. When it fails, its error report can break before it gets written. It should accept exactly the listed picture types in any case, upload read-only files, and always produce a usable error with company and Lk.

Today the extension test upper-cases the joined string ".jpg,.bmp,.gif,.png" and checks whether the file's extension is a substring of it. Any piece of a listed extension passes. So does the empty extension that Path.GetExtension returns for a bare name, because the empty string is in every string. ".jpeg" is not in the list at all. I want to add ".jpeg" and compare each entry whole by splitting on commas before Contains. A regex or a loop would also work, but splitting keeps the check close to what is there now, and it matches the sibling uploaders I am changing the same way. Both sides stay upper-cased, so ".JPEG" or ".Png" still pass. An empty or partial extension now returns the "סוג קובץ לא נתמך" result. Calling Contains on the split array needs System.Linq.

The file is opened with FileAccess.ReadWrite even though it is only read into a byte array and sent. A read-only file therefore fails to open. Asking for Read is enough, and I keep FileShare.ReadWrite so a file that another process holds open is still readable.

The catch that wraps failures in a CustomException builds its message from prm.Company and prm.Lk. If the failure comes before prm is assigned, that line probably throws its own exception and the real one is lost. LkPrm carries Company and LkC and is probably set earlier, so I take both from it.

Tests should cover these cases:
- ".jpeg" and ".JPG" are accepted.
- ".jp", ".p" and a name with no extension are refused.
- A read-only image is uploaded.
- An early failure still surfaces as a CustomException that names the company and LkC.